The `BindColumns` overloads for the record types `ATL.fp`, `ig`, `ih`, `ii`, `ij` and `ji` name their local pointer `bindings`. The doc comment on the `fp` version says the same thing: it speaks of a binding table and inline bindings. The code does something else. It stores, at offset 8 of the object, a pointer to a record that sits inside the same object at offset 12 or 16. It then clears that record and binds one accessor over a row buffer. The misleading name makes these routines hard to follow next to the accessor code. Names and comment should describe what is actually stored there, with no change in behaviour.

Every `BindColumns` overload follows one pattern. It takes `p`. If `p` is not null, it computes a pointer into the same object, at `p + 12` for `fp` and `ji` and at `p + 16` for `ig`, `ih`, `ii` and `ij`. It writes that pointer as a 32-bit value into the field at offset 8 with `Marshal.WriteInt32`. Then it calls `ClearRecordMemory(p)`, and finally `BindAccessors` with one accessor and a fixed size. Those sizes are 256 for `fp`, 1056 for `ig`, 800 for `ih`, 544 for `ii` and `ij`, and 12 for `ji`. The local that holds the computed pointer is called `bindings`.

The trouble is purely one of naming. What goes into offset 8 is not a table of column bindings. It is the address of the object's own embedded record area, which is probably where fetched row data lands and what `ClearRecordMemory` zeroes before binding. The summary on the `fp` overload repeats the error by talking about a binding table pointer and inline bindings. Anyone reading this next to `BindAccessors`, where real binding structures are involved, will reasonably think offset 8 holds DBBINDING-style entries. That leads to wrong assumptions about what `FreeRecordMemory` and the close paths later touch.

My plan is to rename the local to `record` in all six overloads. I will also reword the `fp` summary so that offset 8 is described as the buffer pointer and the target at offset 12 as the record. I want the same word in every overload, so the shared pattern stays obvious when scanning the file. That also matches the neighbouring cleanup in the database builder and rowset close code, where vague slot names are being replaced with names that say what the slot holds.

The code suggests an alternative. The six bodies are identical except for the record offset and the accessor size, so I could fold them into one helper that takes those two values. I am not doing that here. The overloads are typed on distinct record structs, and `ClearRecordMemory` and `BindAccessors` are probably resolved per type as well. Collapsing them would mean casting through a common pointer type and checking each callee's overload set. That is a real behavioural risk, and it does not belong in a change meant only to fix vocabulary.

Because nothing but an identifier and a comment changes, the semantics should stay exactly the same. That covers the offsets 12 and 16, the truncating `(int)` cast of the pointer, the order of the write, the clear and the bind, and every size passed to `BindAccessors`. The null branch also keeps its current shape: it sets the local to null and still performs the write relative to `p`. How that path behaves when `p` really is null is a separate question. It still needs its own look rather than being folded into a rename. I will check that no other code in the class refers to these locals by name, which it cannot, since they are locals.

A test worth keeping pins down the observable contract rather than the names. For each record type, after `BindColumns` runs on a fresh instance, the 32-bit value at offset 8 should equal the instance address plus 12 or 16, as appropriate. `BindAccessors` should receive one accessor with the listed size. If such a test already exists, it should pass unchanged. If it does not, adding it now guards the offsets against any later consolidation of these overloads.